The lottery-picker wiring in the form's lottery-id load handler uses misspelled, hard-to-read names: a local called dorownDown, a handler called DorwDown_eventLotteryChange, and a vague dnow for the current lottery entry. Rename them to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

Right now HuangMaApi_EventLotteryIdLoadComPletion unsubscribes itself from HaoYunLaiApi, builds a UserControl_DrowDown_Lottery into a local named dorownDown, and hooks its eventLotteryChange to DorwDown_eventLotteryChange. It then looks up dnow in lotteryAndPlannerDatas by Tools.UserConfig.LotteryId and passes dnow.lotteryData on to HuangMaApiOnEventPlannerLoadComPletion. The misspellings make the handler hard to find. I'll rename the local to dropDown, the handler to DropDown_eventLotteryChange, and dnow to current. The control's class name and its eventLotteryChange event stay as they are, because renaming those would reach into other code.

The handler is private and wired up only in this method, so renaming it here should cover every reference. Still, I need to check that no designer file or reflection-based hookup refers to it by name. Behaviour stays exactly the same, including the existing null risk when Find returns nothing. A build plus a quick manual lottery switch is enough to confirm nothing broke. No new test is needed.